The account group control's background loading misbehaves. The grid setup runs on a worker thread and touches UI controls from there. A synchronous show request made while the background load is still running starts a second load alongside it. If the background load throws, the error vanishes silently and the control can never try loading again. Some grid events can also end up with an extra handler attached. Loading should run once, touch controls only on the UI thread, report failures visibly and allow a retry after one.

Today `ShowData` returns early only when `loaded_` is set, and the comment says that flag is set when loading ends. During the background load it is still false. A call with `synchronized` true in that window goes straight through and runs its load path while the worker is still inside `InitFDControls`. In the asynchronous branch the `init_worker` null check blocks a second worker, but nothing else does. I will extend the early return so it also leaves when `init_worker` exists and `IsBusy` is true. Then a call of either kind made during the background load is skipped.

`init_worker_DoWork` sets the thread cultures and then calls `InitFDControls` directly on the worker thread. That method sets grid properties, wires events and calls `Localize`, all on WinForms controls, so it should not run off the UI thread. I will keep the worker so the call still returns without waiting, but marshal the body through `Invoke` with a `MethodInvoker` when `InvokeRequired` is true. I prefer `Invoke` over `BeginInvoke` because a throw inside `InitFDControls` then comes back to the worker and ends up in the completion arguments. `InvokeRequired` is false when no handle exists yet, so in that case the method would still run on the worker. I will word the summary comment so it states the handle precondition and does not claim more.

Because `InitFDControls` now runs on the UI thread, the `lock (this)` around `OnEnd_Loading` is held by the UI thread, not by a worker blocked on `Invoke`. The old comment described the worker holding the lock while waiting. I will reword it to say the caller holds the lock during any `Invoke`.

Errors are lost today because nothing subscribes to `RunWorkerCompleted`, so `e.Error` is never read. The worker also stays non-null, so no later call can start a new attempt. I will add a completion handler. When `e.Error` is non-null it clears `init_worker` and passes the exception to `Application.OnThreadException`, so the app's usual error reporting handles it. The worker is presumably created from the UI thread, so the completion handler probably runs there too. That is worth checking. On success I leave the worker in place, because the `loaded_` check already covers later calls. I will update the comment in `ShowData` to say the worker is kept unless loading fails.

In `InitFDControls`, `OnItemSelect` and `OnLanguageChanged` gain the control's own handlers. I suspect `Piece_OnItemSelect` and `rowControl_OnLanguageChanged` are attached to the same events elsewhere, probably by a base class or the designer, so both handlers would fire. I will remove those two with `-=` just before the new ones are added. Removing a handler that is not attached does nothing, so this holds either way. Whether they really are attached elsewhere still needs a look.

Tests should check several things. `ShowData(true)` called while the worker is busy must not run a second load. `InitFDControls` must run on the UI thread once a handle exists. A throw in `InitFDControls` must reach thread-exception handling, and a following `ShowData(false)` must start a fresh worker. After loading, each grid event should have exactly one handler from this control. Two back-to-back `ShowData(false)` calls should still create only one worker.